Loading the XML name tables and opcode definitions fails: parsing the hex ids and literals throws before any value is read, so the TS2 viewers that depend on these definitions cannot open. The ids and literals should parse as hexadecimal, as documented.

Right now the id is parsed with `UInt32.Parse` over the eight characters after the two-character prefix. The style passed is `NumberStyles.Integer | NumberStyles.AllowHexSpecifier`. `Integer` carries `AllowLeadingSign`, and the runtime only accepts `AllowHexSpecifier` together with the whitespace flags. So the style itself is rejected as an invalid argument, whatever the text. A leading sign never meant anything for a hex id anyway. `NumberStyles.HexNumber` is exactly hex digits plus the allowed leading and trailing whitespace, which is the intended meaning. I keep `Substring(2,8)` because `HexNumber` still refuses a "0x" prefix. An id with fewer than ten characters will still fail in `Substring`, and an entry without "id" still throws before the `HasAttribute` check. I leave both alone.

The opcode reader parses its "literal" attribute with the same bad combination into `UInt16`, so it needs the same fix. A test should pin down that "0x0000012A" gives 298 and that a literal of "10" gives 16. The viewer tests that load these definitions should then get past construction.